In the notification plugin's helper that runs user-supplied PowerShell scripts, the PowerShell instance is held in a local called `posh`. That abbreviation is slangy and unclear to anyone who doesn't already know it, and it doesn't match how the rest of the code reads. The local should get a plain, descriptive name so the script-execution block is easier to read and review. Behaviour must not change: the same assemblies are loaded, the same script runs with the same `Globals` parameter, and the error message and response come back exactly as before.

The method opens a runspace pool and creates a PowerShell instance in a using block, naming it `posh`. It attaches the pool and queues three `Add-Type` commands for the Utilities, DomainModel and Plugin.Notification assemblies. It then adds the script contents and a `Globals` parameter, and hooks the error stream's `DataAdded` event so `errorMsg` always holds the latest error record's text. Next it invokes asynchronously into `outputCollection` and waits on `EndInvoke`. It walks the output to pick up a `response`, clears the commands, and returns the tuple. The only problem is readability: `posh` is an informal short form, and the code reads better with a name that says what the object is.

I'm renaming the local to `powerShell`. It reads naturally and stays distinct from the `PowerShell` type through casing alone, which C# allows. I'm not touching how the calls are built, how the pipeline is chained, or the async pattern, even though some of it might deserve a look separately. Mixing structural edits into a rename would make the change harder to check.

The variable is scoped to the using block, so every reference lives inside this method. I need to catch each one: the `RunspacePool` assignment, the `AddCommand`, `AddScript` and `AddParameter` calls, the `Streams.Error` subscription, `BeginInvoke`, `EndInvoke`, and `Commands.Clear`. A missed one simply fails to compile, so the compiler acts as the safety net. Nothing outside the method should need changes. Since behaviour is identical, any existing test that runs a small script and checks both the returned response and the error message still holds. If no such test exists, one that runs a script returning a value and one that writes an error would pin the behaviour down.